When a path is stored into a list, the points come out reversed. The path reads from the terminus back to the origin instead of from start to end. Anything that walks the stored list in order moves along the route backwards. Stored paths should run from origin to terminus, still placed after any items already in the list.

The action takes the path as a Stack whose top is the origin. The pathing service builds it that way: it pushes the terminus, then the waypoints back from the last one, then the origin. The action drains that stack into the `storeIn` list. It records `insertIndex` as the current count and inserts every pop at that same index. Each new pop therefore pushes the earlier ones to the right, and the list ends up reversed. The comment even describes this, saying later pops land before earlier ones. I'll advance the index after each insert, so pops come out in order, origin first. I'll keep the index form rather than switching to `Add`; both append, but the index makes the position explicit. I'll also rewrite the comment.

Existing items must stay ahead of the path. An empty stack must leave the list untouched. The stack is still emptied, as its comment says. I'll also drop the `EldeVia.MessagePassing` using, since this file probably no longer relies on it. A test should fill a list with a couple of items, run a three-point path, and check that the order is those items, then origin, middle, terminus.